The end-to-end form tests stop short of the remaining care-module questionnaires. Nothing checks that the change schema, early signs, fall registration or nutrition forms validate unanswered questions, score and colour the result correctly, and send the right fields to the server. Nothing checks that an early-signs form submitted while offline is kept and uploaded on the next sync either. These forms feed what nurses see and what the backend stores, so regressions there would go unnoticed. Please add scenario tests, driven through the device the way a nurse uses it, that cover each of these forms.

The test class already drives forms through a simulated `Device`. It signs in as a nurse, opens a view for a `CareModuleType`, taps `btnSubmitForm` and reads the result. The earlier tests in the class end by checking that the submit button's text is "sendStr". The remaining questionnaires have no coverage in this class. I want one scenario per form, numbered alongside the existing J-series, plus one for offline queueing.

The change schema, fall registration and nutrition scenarios follow the same pattern. Submitting an empty form should show the missing-answer message, and then I answer the questions. The change schema should report "Generally Initiative of the Citizen". Fall registration should report "HadThePatientLostOfConsciousnessByTheFall" and nutrition should report "HowManyMeals". After answering, the result text should contain a score and a colour word, and the `Result(out color)` overload lets me check the actual Android colour against `MvxColors.Red.ToAndroidColor()`. Then `Uploaded(device, kind)` gives me the payload the fake server received. I assert a few mapped fields rather than the whole payload: `physical_activity` as an int of 3, `for_user` as "101", `walking_unsteadily` as "1", `do_the_patient_suffer_from_balance_problems` as "no", `main_meals` as 2, and `drink2` as 1. Field-level checks catch mapping mistakes without being brittle about unrelated keys.

The answer patterns are deliberate. For the change schema I answer questions 6 through 22, giving option 2 to q 6–8, option 1 to q 22 and option 0 to the rest, so that the score works out to 3 and red. For fall registration q 6 gets option 1 among ten answers, which should give score 4 and red. The index arithmetic depends on how each view lays out its adapters, and I still need to confirm that against the views. If the scores don't match, that is either a real scoring bug or a wrong reading of question order on my side. I'll check the view logic before blaming one or the other.

Nutrition has a conditional follow-up question. After answering 1, 0, 0, 1 to the first four, the fifth `AdapterView` in the decor view tree should become `Visible`. I assert that directly through `Flat(ActivityHost.Top.Window.DecorView)` before answering the rest. A test that only submitted would miss the case where the follow-up stays hidden but is still counted. The helpers `Answer`, `Result`, `Open`, `Uploaded` and `Flat` probably exist already or need extending, and I should verify `Result(out Color?)` reads the colour the view actually sets.

The offline case is the trickiest. I set `Android.Net.ConnectivityManager.ActiveType` to null, submit, and expect "The data was sent". That is what the app shows when it queues locally. The test then asserts that no `saveEarlysigns` upload reached the server. Connectivity has to be restored to Wifi in a `finally` block, or a failing assert would leave later tests offline. After that I resolve `ISyncDataService`, call `SyncData()`, and wait up to 10000 ms with `ActivityHost.WaitFor`, because sync is asynchronous. The uploaded record must carry `walking_unsteadily` of "1", which proves the stored answer survived the round trip.

Other files likely need work too. The fake server has to accept the `saveChange`, `saveEarlysigns`, `createFallRegistration` and `saveNutrition` upload kinds and record them in `State.Uploads`. The connectivity stub needs a settable `ActiveType`. The views may need the `btnSubmitForm` id if they use a different one. Those need checking before the tests can pass.